The component event monitor calls Unadvise on the editor's connection point even when it runs from the finalizer thread. That thread should not call into the editor's COM objects. The connection point is also never released. Teardown should unadvise and release only on explicit disposal.

Today Dispose(bool disposing) detaches the sink handlers, then calls _cp.Unadvise(_cookie) whenever _cp is non-null, regardless of disposing. The finalizer runs the same path, so Unadvise can reach the editor's connection point from the finalizer thread, and the RCW for _cp is never released. I'll gate the Unadvise on disposing and release _cp right after it there. When the finalizer runs, it only unhooks handlers and leaves the connection point alone. Other VbaApi teardown code (the project watcher's Release) follows this same pattern, so the two stay consistent.

A caveat: _disposed is static, so the first instance to dispose or finalize makes later calls on any instance do nothing. If a finalizer gets there first, a later explicit Dispose will skip the Unadvise. I'm not changing that here, but it probably needs a look. Tests should pin down three things. Dispose unadvises with the stored cookie and releases the connection point. The finalizer path makes neither call. A second Dispose does nothing.